The attendance shift settings in the Kaoqin module hold several times of day as TimeSpan values: start and end of work, the check-in and check-out windows, and the midday break start and end. Their display format is written as if they were dates, with hours and months, so these times do not show as a plain hour and minute in list and detail views. Each of these fields should display as two-digit hours and minutes, such as 08:30. An unset value should display as 00:00. Every class in the module that carries these fields should behave the same way.

Each of the eight TimeSpan properties in this class, from ShangbanShijian through QijianXiuxiJieshu, has a Caption, an EditMask of "00:00" and a DisplayFormat of "{0:HH:MM}". That pattern only makes sense for a DateTime, and even there MM means month, not minutes. For a TimeSpan it is simply wrong. TimeSpan custom format strings recognise lowercase hh and mm. An uppercase H or M is not a valid specifier, and a bare colon has to be escaped as a literal. So formatting these values with "HH:MM" fails with a FormatException in .NET. The editor then probably shows nothing useful or falls back to the raw value. How exactly the views react still needs a look in the running application.

The fix is to give each property a format that TimeSpan understands: hh for hours, an escaped colon, and mm for minutes. In a C# string literal the escape has to be doubled, so the attribute value becomes "{0:hh\\:mm}". I considered the standard "c" or "g" TimeSpan formats, but they include seconds, which these fields never use, and they would not match the "00:00" edit mask. Changing the properties to DateTime would suit the old pattern, but it would change the stored type and touch the save rules that compare these times. That is far too much for a display problem. The EditMask stays as it is.

I also need to think about edge cases. hh is the hours component only, from 0 to 23, so a value of 24 hours or more would silently drop the days. That is acceptable here because every field is a time of day. The custom format also prints no sign, so a negative value would look positive. Nothing here should produce one, but I note it rather than guard against it. The unset value, which the break fields treat as meaning no break, formats as 00:00 and so matches the mask.

The same "{0:HH:MM}" pattern sits on the matching properties in two other classes in the Kaoqin namespace. One of them writes the attribute as DevExpress.Xpo.CustomAttribute, and the other orders it after EditMask. All of them need the same format so the views stay consistent. A test should format sample TimeSpans through each DisplayFormat with string.Format. It should confirm that 8 hours 30 minutes yields "08:30", that TimeSpan.Zero yields "00:00", and that no FormatException is thrown. Ideally the test reads the attribute by reflection so that a regression in any of the three classes is caught.